Mail base info currently has no way to be written out. It can only be read from a network buffer. Many server-to-client messages are gaining encoders so they can be serialized symmetrically, for example for test round-trips or local message injection. Mail entries need the same ability, and the field order must match the existing reader exactly.

MailBaseInfo has a decode path that reads the mail ID, sender name, title, send time, read flag, has-item flag, money, expiry time and sender ID from a NetReadBuffer. It has nothing for the write direction. Across the networking code, messages and their nested info structs (festival gifts, chat, info center, activeness) are getting matching encoders. A message that contains mail entries can't encode itself until the base struct can.

I'll add a virtual doEncode(NetWriteBuffer) that writes the same fields in the same order, using the Put counterparts of the types the decoder reads: int64 for the ID, strings, uints, and bytes for the two flags. I'm making it virtual, not a plain method, because MailInfo derives from MailBaseInfo and probably adds its own fields. That subclass, and any message that holds mail lists, still needs checking so it can override and chain. PutString must match the string format the decoder reads; I still need to confirm that. A test should encode a populated MailBaseInfo, decode it back, and compare every field.